GameManager has a few spots where a value goes into a throwaway local that is used once and then returned or switched on. This adds noise and nothing else. Tidy these spots so the code reads directly, with behaviour exactly the same.

In GameManager, PointsComparer.Compare stores the nickname comparison in a local c and returns it on the next line. EventNewGameState copies gameState into a local state and then switches on it. Neither local is reused or changed, so each is pure indirection. I return left.nickname.CompareTo(right.nickname) directly and switch on gameState itself. The ordering stays the same: higher totalPoints sort first, and equal points fall back to nickname order. The case dispatch also stays the same, with Waiting still invoking eventBeginWaiting.

The one point to check is whether gameState could change between the copy and the switch. The switch reads it exactly once either way, so reading the field directly gives the same value. Nothing else in this file needs to change. The same kind of tidy is happening in PlayerPhysics and FollowPlayer. Since this is a pure refactor, any existing ranking-order or game-state event tests should pass unchanged. A small comparer test could confirm that points descend and that ties order by nickname.